The iteration count for newly created credentials is a magic number buried inside the credential-building method in ApiConnectionStore. Other code that derives or checks auth keys cannot share that value. Keep new credentials at 210 000 iterations, but take the count from one shared definition in the crypto helper.

Today the method that builds new credentials makes a random 16-byte salt and declares a local const `it` set to 210_000. It passes that to `ApiCrypto.DeriveAuthKey` and also stores it as a plain int in the `ApiCredentials`, next to the `ApiCrypto.B64`-encoded salt and auth key. The comment above explains that new credentials always use 210 000 iterations, while existing accounts keep whatever count the server reports in their challenge. Because the number lives only in this method, any other place that needs the default has to repeat the literal. I'd rather the crypto helper own it, next to `DeriveAuthKey`.

So I'll use `ApiCrypto.AuthIterations` both for the derivation and for the credentials record. That keeps the two values the same by construction. The constant still needs its 210 000 value set in `ApiCrypto`. The login path keeps using the challenge's count, so nothing changes for existing accounts. A test should check that new credentials report `AuthIterations` and that the auth key derived from the returned salt matches.